A few rocket tests check the wrong thing or mix two cases in one step. The removal test takes out the first saved rocket and then expects a head sprite that does not match the saved heads. The going-to-menu test only covers a rocket picked up from the bag, not plain parked rockets. The empty-slot test drops the slot after the failed add rather than before. These tests should match the saved data and cover each case on its own, so that a real regression in saving rockets or removing them by id shows up clearly.

In ARocketIsRemovedByItsIdAndTheRestKeepTheirParts the save holds heads 0 and 1 and bodies 4, 5 and 6. The test removes #0 and then expects the last rocket's first skin image to be "up4". That value looks like it comes from the body list, not the head list, so the assertion does not follow from the data. If I remove #1 instead, the one rocket left is the first, and its head sprite should be "up0". This also covers the part of the name that says "by its id": removing only the first rocket would pass even if removal just dropped index 0. The rockets count should still be 1.

The menu test calls GetMoveRocket and then GMenu.GoToMenu in one run. So it never checks that parked rockets alone survive the trip to the menu. I will split it. First I go to the menu straight after Park (2) and check the scene index and that rockets is still 2. Then I load again, take #0 out with GetMoveRocket, go back to the menu, and check the count again. That shows a rocket that was picked up but never launched is not lost from the save. I am assuming the second Load (1) reads the saved rockets back, and that still needs checking.

For the empty-slot test I want the drop on the empty slot 0 to come first, before the failed add of an unowned head. Then "an empty slot gives nothing back" is checked on its own, and the Slots and element asserts stay the same. Alongside this, the lose/win clip order is swapping, so the audio test and the scene setup need to move with it. The drag command in the harness now skips EndMove when the trigger found no pad.